When a reply carrying a result code is read, a few wire values decode to the wrong error member. Value 5 comes back as ParameterError, 173 as ProductNotExist, 512 as ItemNotMaterial and 621 as NotEnoughMoney. The client therefore reports the wrong failure for those server results. Each of these values should decode to the member the server actually means, so that error handling and messages match what happened.

The reader takes an integer from the stream and maps it to an ErrorCode member through a large switch. Most cases look right, but four entries point at members that probably do not carry those numeric values. Value 5 maps to ParameterError, 173 to ProductNotExist, 512 to ItemNotMaterial and 621 to NotEnoughMoney. The intended members are most likely TIMEOUT, SYSTEM_CREATED, COURAGE_RANDOM_MORE_INIT and KIZUNA_NOT_ENOUGH. Related readers elsewhere in the model are being realigned the same way, so I will treat this as a table correction. I am keeping every case label as it is and changing only the target member. I am not adding a cast from the integer, because the explicit switch is also what decides which codes count as valid.

Other reply types get writers that check the code against an accepted set before writing. It still needs a look whether any such set or writer covers this message, because it must agree with the corrected members. Otherwise a value that reads fine could fail to write. A test should read each of 5, 173, 512 and 621 and assert the new members. It should also check that neighbouring values such as 6, 174 and 622 decode unchanged.